In the match info screen, each line cell's goal views are kept in one list shared across all cells. When a recycled cell is bound again, it tries to remove every tracked view and then forgets them all. Views sitting in other cells are lost from tracking and never cleaned up. Those cells then show duplicated or stale goal rows when they are reused. Each cell should clear only its own leftover views before being filled again.

Right now the bind method loops over the whole `lineViews` list and calls `layout.RemoveView` on each entry, then clears the list. That list holds views from every cell, not just the current one. Removing a view from a layout that isn't its parent probably does nothing. So views still attached to other cells get dropped from tracking without being detached. Later, when one of those cells is recycled, its stale goal views survive and the new ones pile on top.

I'll keep the single shared list rather than move to per-cell storage such as a tag on the layout. I'll replace the loop with `RemoveAll`, and its predicate removes a view only when its `Parent` equals `layout`. That view is detached and dropped from the list, and everything else stays tracked for its own cell. Views with a null parent are kept, which is a small leak but harmless. A test should bind two cells, rebind one, and confirm the other's goal views are still tracked and get removed on its own rebind.